The game's shared globals and helpers carry opaque names such as paoGameReference, paoOpenFile06, paoSaveFilePath, paoSpriteMaterial and paoTexture2D. Nothing in these names says what the member holds or does, so the code and its tests are hard to read and maintain. The wanted outcome is that these members are renamed to names that describe them, and every caller, including the menu tests, uses the new names. Game behaviour should not change: menus, help sprites, new-game pictures and save-slot checks should work exactly as they do now.

The menu tests reach the running game through G.paoGameReference, check the help sprite's paoSpriteMaterial and the new-game picture's paoTexture2D, and use G.paoOpenFile06 and G.paoSaveFilePath to locate and check save slots. The G class is moving to descriptive names: gameReference for the running Game, SaveFilePath for the path of a slot's file, and IsSaveValid for the check the save tests rely on. The tests use that check to confirm a slot holds a usable save before they truncate the file. Sprite members are moving to spriteMaterial and texture2D. Once those declarations are renamed, the test file no longer compiles until its references follow.

I am renaming rather than adding aliases that keep the old names. Wrappers would leave two names for one member, which defeats the point of the cleanup. The tests only need the references changed in place: the Menu property, the help assertion, the new-game picture width check, the save-file path lookup, and the save-slot assertions. Some test-facing names stay as they are for now, such as m_game.paoHelpSprite, pao_save, _194 and _206, because they are not being renamed yet. Other callers of these members elsewhere in the project probably need the same updates, and I still need to check them.

Nothing the tests assert changes. The help sprite must still have a material, the new-game picture must still be 256 wide, and a slot must be reported valid right after saving. The existing tests are the check here: if they compile and pass unchanged apart from the names, the renames preserved behaviour.